Adding or removing an annotation locally (the path that does not update the database) crashes when the annotation list has not been loaded yet. The count and change notification should still update in that case, with the list simply left alone until it is loaded.

Right now, in the local branch of AddAnnotation and the matching remove method, when updateDB is false, the code calls m_annotations.Add or Remove unconditionally. After that it adjusts AnnotationCount through its setter, and for removal it also raises the change notification for "AnnotationList". The doc comment even says m_annotations must already be loaded. But the server path comes back into these methods with false after the server succeeds, and the list is probably lazily loaded, so it can still be null then. The result is a null reference. The fix is to guard the list mutation on m_annotations being non-null and leave the count update as it is. When the list loads later, it should already reflect the server state.

I don't want to force-load the list here. That would add a fetch just to mutate it. The count setter still throws if the basic record isn't loaded, and I'm keeping that unchanged. I'll update the comment to describe the new rule. Tests should cover two cases. With the list unloaded, add and remove should not throw and should move the count by one. With the list loaded, they should change both the list and the count.